Several doc comments in the network handlers refer to names that do not exist. Examples are OperationTypes.EventsHadler and NewEventResponse in the events handler. These comments should name the real enum members, so that readers can find the operation and op codes they describe without guessing.

The EventsHandler summary says it handles responses for OperationTypes.EventsHadler. That name is misspelled and does not match the naming of the enum's members. The comment above the default case also names NewEventResponse next to AchievementCompleted, and NewEventResponse reads like a response name, not an op code. The same mix-up shows up in the other handlers. ChatHandler says OperationTypes.ChatHandler and ChampionsHandler says OperationTypes.ChampionsHandler, while the code itself pushes OperationTypes.Champions. The comments on the champion instant-finish and cancel paths name FinishChampionPreparationResponse and CancelChampionPreparationResponse, even though the op bytes sent are CharOpTypes.PreparationFinish and PreparationCancel.

I am making this a comment-only sweep. For each handler I use the enum member the code actually sends or switches on. For events that gives OperationTypes.Events and NewEvent. ResourcesHandler gets OperationTypes.Gems, which still needs a check against the enum and its send calls. No behaviour changes, so there is nothing new to test. I still need to check that each name I write resolves to a real enum member.